The endless-mode tests that cover moving between the Streets and the Subways depend on luck. A layer-down or layer-up piece only turns up at random, so these tests wait up to 900 ticks for one. That makes them slow, and they can fail whenever the random pieces never show up. I want those scenarios to happen right away and every time. I also want coverage for riding to the left: ollieing into a layer-up boost while heading left in the Subways, and turning around in the first tier so the skater bounces off the skate shop's wall.

Two endless tests currently wait on chance. The Streets test reaches tier 2 and then runs for up to 900 ticks, waiting for `CurrentLayer` to become SUBWAYS. The Subways test does the same, waiting up to 900 ticks for a piece whose name contains "LU_". Both depend on the piece generator choosing a layer piece from a tier's pool. The generator probably draws mostly from the tier's `normal` pieces and only sometimes from `layerDown` or `layerUp`. As a result the runs are long, and their outcome depends on the random sequence.

I don't want to change the generator or add a test-only switch to production code. Instead, I'll add a small test helper that changes the pool. It reads `endless.PiecePrefabLayers[(int)layer].Tiers[tier - 1]`, clears its `normal` list, and fills it with `layerDown` followed by `layerUp`. Every normal draw from that tier then gives a layer piece, so the very next piece after the tier transition or the skate shop is the one the test needs. The transition and the shop are chosen separately and aren't affected. The tier argument counts from 1, so I subtract one to get the index. One open question is whether these prefab lists belong to the game instance or to an asset shared between tests. If they're shared, the change would carry over into later tests, so I need to check that before relying on it.

When I call the helper matters. In the Streets test I call it right after `Riding`, before the run reaches tier 2, so tier 2's pool is already changed when its pieces stream in. In the Subways test I have to move the `CMenuFooter.btnOk` step, along with its "Subways: Tier One" assertion, to after the helper call. Pressing Ok probably starts the run and spawns the first pieces. With the pool fixed, the long waits can shrink to 30 ticks for the drop into the Subways and 20 for reaching an "LU_" piece. I'll update the comments to say the piece comes first, not at random.

The changed pool also makes the leftward layer boost testable. The new test starts in the Subways with the changed tier 1. It rolls until the skater is past x 45 and the HUD is open, then checks the layer is still SUBWAYS. At that point the skater has passed under the first layer-up piece's boost. It presses `CMenuHud.btnTransfer` to turn around and finds the "LU_" piece at x 0. It waits until the skater is within 20 of that piece and taps to ollie. The expected result is the Streets layer, rolling, at y 10, with x to the left of the piece.

The second new test covers the other leftward case, which needs no pool change. The skater rides in the first tier, turns around with `btnTransfer`, and `HorizontalDirection` should be -1. The shop is the leftmost piece, so its wall should send the skater back. The test waits for a positive direction while rolling, then checks y is 0 and x is between -40 and 0.

The tests should pin down specific outcomes. For the drop, the skater lands at y -10 in the Subways. For the boost to the right, the skater ends at y 10, 30 to 40 past the layer-up piece. For the boost to the left, the skater ends at y 10, left of the piece. For the wall, the skater reverses while on the shop's ground. Short timeouts are part of the point: if a wait runs out, the test fails instead of just taking longer.